The interop wrapper sources, UIPopupMessage among them, carry noise that makes them hard to read. There are unused using directives and redundant pointer casts. I want this cleaned up so the wrappers read clearly, and generated behaviour must stay exactly the same.

In UIPopupMessage the AnimationType property reads and writes its field through a raw pointer. The field is found by adding the result of il2cpp_field_get_offset for NativeFieldInfoPtr_AnimationType to the object pointer from Il2CppObjectBaseToPtrNotNull. Both the getter and the setter cast that IntPtr to void* and then to AnimationType*. The middle cast to void* does nothing, because an IntPtr converts straight to a typed pointer. The file also imports Doozy.Engine.UI, which probably is not needed since the class seems to sit in that namespace or resolves its types elsewhere. I still need to confirm that by building.

I'm dropping the void* cast and the using, and I'm not changing the setter's direct store. AnimationType is a value stored inline in the object, so no GC write barrier applies. The neighbouring wrappers get the same cleanup: clearer local names, no redundant qualification, and unused imports removed. The build is the real check, and no runtime behaviour should change. A test that reads and writes AnimationType on a live object would pin that the field round-trips.